Two things in the command API client go wrong today. After the front disconnects and later reconnects, calling Init again can return the error code left over from the earlier disconnect, even though the connection is now up. Separately, when a command query or a command-order query has no matching rows, the caller's callback never fires, so the caller waits forever for a last row. Init should report success after any successful connect, and an empty query should still end with a final, empty result.

Init blocks on autoResetEvent for up to 5000 ms and then returns fErrorCode. OnFrontDisconnected stores a code there, but the connect path never clears it. Its comment assumes fErrorCode is "still 0" on connect. That only holds until the first disconnect. Once the front has dropped and come back, a later Init wakes on the connect event but returns the stale code. The fix is to set fErrorCode to 0 in the connect handler. It has to happen before the event is set, because setting the event must stay the last step. Otherwise Init could read the value before the reset.

In OnRspQryCmd and OnRspQryCmdOrder, a successful reply whose body is null just returns. An empty result probably arrives as one such row flagged bIsLast. In that case the callback is skipped, even though, per the existing comment, the handler was already removed. The caller is never told the query finished. I keep skipping bodiless rows that are not last, but when bIsLast is set I call action with the fresh, unfilled result object and bIsLast. An empty TradeCmd or TradeCmdOrder has default fields, so CmdId or CmdID is 0. That is an easy thing to check. I also update the comment above the wait in Init and the comments in both handlers.

Tests should cover both fixes. A query made before any command exists should complete and yield one result whose id is 0. This applies to both the command query and the order query. In the reconnect test, after the front restarts and a create succeeds, calling Init again should return 0 rather than the earlier disconnect code.